Saving a landing matrix record can go wrong in Validate(). If the old or new name is null, or the old folder ID is missing, the uniqueness and partition checks throw. That exception is caught, traced at Verbose level, and swallowed, so the save goes ahead unvalidated. Null names and missing folder IDs should be handled without error, and any unexpected failure should stop the save.

Validate() compares the old and new Name by calling ToString().ToUpper() on each. When either value is null this throws a NullReferenceException. The FolderID branch casts OldValue straight to int, which fails when there was no previous folder. Both failures land in the general catch (Exception). That block only writes a Verbose trace and returns. DataServiceException is rethrown so the save is refused, but everything else passes silently. In effect, a record with a null name or an unset old folder skips the remaining validation.

I'll use Convert.ToString with the invariant culture so a null name reads as empty and the case-insensitive comparison still works. For the folder, I'll read OldValue as a nullable int and fall back to int.MinValue when it is absent. I pick that value because a real folder ID is unlikely to match it, though that is an assumption; what the partition lookup does with it still needs a look. Rather than deleting the general catch, I keep the trace and add a bare throw so the stack is kept, and I fix the comment to match. Tests should cover: a rename from null to a name, which runs ValidateLmName; a case-only rename, which skips it; a move from no prior folder, which gives no cast failure; and an unexpected exception, which now reaches the caller.